The web request task refers to keyword data types by its own names: two extra alphanumeric kinds, a date-and-time kind, a "no type" kind, and some logical and variable maxima it rejects. The keyword data type enum lacks these names, so the task's code cannot use them.

The keyword data type enum already gives some members a second name, such as SingleValuedKeyword, SingleSelection and CurrencyValue, each set equal to an existing member. I'll follow that pattern. Varchar and VariableFile map to the single-table alphanumeric kinds, Date_Time maps to DateTime, and Invalid maps to Null. Each new name then shares its value with an existing kind, with no new meaning. LogicalMax, Logical_Old and VariableMax have no counterpart in any caller or in stored data. I'll give them their own values, 200 to 202, the next unused ones above 199. Reusing an existing number would make the task's refusal of them indistinguishable from a real kind.

Because aliases share values, ToString and GetName may return either name. A test should confirm that each name parses to the intended value and that 200 to 202 collide with no existing member. The same aliasing is needed in the task's other enums and in the work item validation flags.